The examine tests only exercise keyboard and mouse input. The examine system can also be driven by a controller, but nothing checks that inspecting, toggling notes and putting the item back work that way, so a controller regression would go unnoticed. The main "inspect again puts the item back and restores everything" scenario should run under both input types. It should also confirm that the notes toggle opens the note panel alongside the examine panel.

Right now the fixture builds the room with a plain ExamineSystem and uses whatever input type its ExaminInputManager starts with. Press is static and only toggles Input.SetKey for one step, so every scenario goes through keyboard and mouse. The main restore test is a single Fact, so the controller path is never tested.

I will keep an input-type field on the fixture, set it from the test parameter, and apply it to the ExaminInputManager right after adding ExamineSystem in BuildRoom. This assumes the manager comes with the system. I still need to check that AddComponent really brings it along. For the controller, Press maps keys to axes: E becomes "Submit" and anything else becomes "Jump". I'm not sure Jump is right for F, so that needs checking. The axis is held for four steps rather than one, probably because axis-based button reads need more than one frame to register a press edge. Press has to stop being static because it reads the field. Converting the test to a Theory with InlineData for both enum values keeps the scenario in one place. Duplicating it per input type would mean two copies to maintain.

In the test, after OpenMicroscope I press F and assert that both examinePanel and notePanel are active. That pins down the notes toggle before the rotate and zoom steps. The mouse-driven steps that follow still use Input.SetMouseButton and Mouse X in both cases, so the controller run only covers the button paths. Other tests that call Press keep the default inputType. The shell reset test's multi-step timing is being adjusted alongside this.